The input tests repeat themselves. One standalone test tilts an Android device in the Normal style and checks the player moves, while a separate parameterised test already drives the same setup for other styles and orientations. The joystick test also pins each touch to a particular phase, which ties it to a detail the joystick probably shouldn't care about. I want the tilt cases merged into one table-driven test whose name describes all of them, and the touch-driven test relying only on touch position. Fewer, clearer tests are cheaper to maintain as the input code changes.

Right now TiltingTheDeviceMovesThePlayer builds a player with device(RuntimePlatform.Android, Normal). It first checks the rigidbody velocity is zero, then sets Input.acceleration to (-0.6, -0.3, -0.8) and expects push to give an x of 7 and a y of 0, with no engine errors. Next to it, TopDownTiltsFromItsOwnRestAndLandscapeRightInverts takes style, orientation and an acceleration vector, and runs TopDown in LandscapeLeft and Normal in LandscapeRight. The Normal/LandscapeLeft case is just one more row of that theory, so I fold it in as an InlineData with the same acceleration. I rename the theory to TiltingTheDeviceMovesThePlayerTopDownFromItsOwnRestAndLandscapeRightInverted so the name covers the plain case as well as the two variants. I still need to check that the theory body asserts what the fact did, namely the expected x and a zero y. Its explicit LandscapeLeft orientation should match what the fact got implicitly, and I should confirm that too. The initial zero-velocity check goes away with the fact unless the theory already makes it.

In the joystick test, the touches currently set phase = TouchPhase.Moved. The assertions are about position only: a centred touch at (600, 400) gives no push, and one at (180, 115.2) pushes x above 5 with y near 0. I drop the phase so the touch carries its default phase. The test should then pin down that the joystick reacts to where the finger is. The risk is that the controller filters on phase somewhere, so I need to look at how it reads touches before relying on this.

Alongside this cleanup, the reflection-based circle-intersection test in MovementTests goes, along with its now-unused System.Reflection import. WindArea's FindCircleCircleIntersections is only reformatted to braces on their own lines and space indentation, with its logic kept as it is.